The cross-direction test for AddAllCrossDirections decides which output lines are created crosses by looking for any line that contains ": " and does not start with "Cross not created". That breaks whenever the command prints other colon-bearing messages. It should match only the real cross result lines.

Right now the assertion compares the expected cross list with every line in Lines that contains ": ", minus the ones starting with "Cross not created". That is a blacklist. Any other diagnostic or progress line from AddAllCrossDirections that happens to contain a colon and space gets counted as a created cross and fails the equality check. The expected strings are built as rfc(prefix) + ": " + a "+"-joined list of rfc prefixes, and the RFC prefix form probably starts with "[". So the robust signal is the line's shape, not the absence of one known message.

I'll switch the filter to Lines.Where(x => x.StartsWith("[")). That is a whitelist that follows the format of the cross result lines. I should still check that no non-cross output line starts with "[" and that DirIdToRFCPrefix always returns a bracketed form. The ordering comparison and the three-hop checks stay as they are.